The launcher breaks in two situations involving saved external servers. First, if the same IP and port gets saved twice (for example, adding an entry that matches an existing one, or matches a server the site already lists), the next refresh, edit or removal fails instead of working. Second, when the server-list site stops answering, refreshing can fail outright, and the user loses sight of their own external servers. Both should keep working. Duplicates should show once, under the user's name, and be removable one at a time. External servers should stay listed when the site is down.

Wherever the launcher matches a saved external server against a listed server by IP and Port, it uses SingleOrDefault on Program.settings.ExternalListServers. That happens in three places: when the list is built (to take the user's name and set External), in the edit handler, and in the remove handler. SingleOrDefault throws once two saved entries share an address. Nothing stops that from happening, since adding the same server twice saves two entries. So one repeated add leaves the launcher unable to show, edit or remove that server.

I'm switching those lookups to FirstOrDefault rather than rejecting duplicates in the add dialog. Duplicates may already sit in existing settings files, so a guard on add would not help those users. FirstOrDefault keeps the lookups working whatever is on disk. Remove then drops only the first match, so removing once leaves one entry saved. The list-building loop only runs the lookup after its Count check, so item2 is never null there.

The second problem is the image download. When a URL is set, it creates an HttpWebRequest and calls GetResponse with no guard. If the site is down, that throws, and it probably aborts the whole refresh, so the external servers vanish too. I'll wrap the request and Image.FromStream in a try/catch that returns the same 1×1 Bitmap used for an empty URL. A broken or unreachable image then looks like a missing one rather than an error. This also covers a response that is not a valid image.

For the tests, SiteData in the base class needs to be protected so a test can delete it and make the fake site fail every request. One test then refreshes and asserts the list is exactly "Mój Beta [127.0.0.1:1002]". Another adds an external server at 127.0.0.1:1002, which the site already lists as Beta. It checks that the rows become "Domowy", "Alpha", "Gamma". It adds the same server again and checks the rows are unchanged. It then removes "Domowy" through the context menu, answering Yes in the confirmation box, and checks that exactly one entry is still saved.